When the connected device is a GallaZo C, the vibration sensor motion value shown in this (non-tracking) mode comes from the Gemini motion bit flags. Tracking mode already uses a fixed sensor value for a GallaZo C. This mode should show the same fixed value so the two displays agree for that device.

Right now myGemFormVibSensorMotion is built from geminiMotionCOLParameters.MotionBitFlags masked with 0x7C and divided by 4. The same assignment appears twice in a row, which is harmless but redundant. For a GallaZo C those Gemini flags probably do not describe the sensor meaningfully. The tracking path already handles this by giving a GallaZo C the fixed value "12", so the displayed value depends on which mode produced it.

I'll keep the computed value for every device, and after it add a check on isGallaZoCLocal that overwrites the field with "12". I'm not rewriting the computation into one conditional expression, because that would tangle it with the duplicated line. Putting the override right after the assignments keeps it next to where the value is set, and the text matches the tracking case. Whether isGallaZoCLocal is already set correctly at this point still needs a look.

A test should check that a GallaZo C gets "12" here no matter what MotionBitFlags holds, and that other devices still get the masked value.